In the coin pop effect inside FXManager, the variables that drive each coin's size animation carry "slerp"-style names. No spherical interpolation is involved. The values just scale the coin through the Shock curve. This misleads anyone tuning the effect. The names should say what the values do, and the animation's behaviour should not change. This matches similar naming cleanups elsewhere in the codebase.

Each coin in this loop has two durations. Its position uses fxCoin.Timer over duration_lerp and runs through the Jump curve, lifting the coin by peak_height. Its scale uses fxCoin.Timer over duration_slerp, which is 0.2, and runs sp_percent through slCurve, taken from the Shock curve. It then lerps between scale_min and scale_max on x and y, with z held at 1. Nothing here is a slerp. It is a plain Vector3.Lerp of scale values, so "slerp" wrongly suggests a rotation or spherical blend.

I'll rename the constant to duration_scale, the percent to scalePercent and the curve to scaleCurve. The constant stays 0.2, and the curve types, the lerp bounds and the application to the transform stay exactly as they are. A purely mechanical rename keeps the risk near zero. I'm leaving the lp/lpCurve names for the position and sp for the scale result alone to keep this change small. After the rename I still need to check that no other use of the old names remains. A test should pin down that the coin's position and scale at set timer values are the same as before.